The job tests under Backend.Tests.Jobs each carry their own private helper for waiting on rows that a job writes on a thread of its own. The copies differ slightly: some sleep 50 ms against a stopwatch and return nothing, others loop 50 times at 100 ms, and one returns whether the condition finally held. Helpers such as making a client and running a local SMTP listener are also copied from file to file. These should be gathered into one shared place. Then every test waits the same way, and a change to the wait only has to be made once.

In this file, WaitFor takes a Func<bool> and polls it. It starts a Stopwatch and sleeps 50 ms between checks until the condition holds or 5000 ms pass. It returns nothing, so each caller follows it with an Assert.Equal on the same query count. Three tests use it. One checks the consignment HistoryUser row. One checks the DataChangeHistory and StatusChanges rows for the vehicle. One checks the "Van 0" to "Van 1" change record. Other test files in the namespace have their own versions with 100 ms steps and a 50-iteration cap. The import tests have an Eventually that returns the final result of the condition.

The fix I want is one helper in the shared JobData class, and every caller uses it. Of the forms already in the code, the one that returns a bool is the one to keep. Callers that assert on counts afterwards can ignore the return value. Callers like the scan import test can wrap it in Assert.True with a message. Here I only need to swap WaitFor for JobData.Eventually in the three places and delete the local copy. The other files get the same treatment, and their NewClient and SMTP listener copies move to the shared helpers as well. The now-unused Thread using directive goes in the files that no longer need it. In this file, the Stopwatch and Thread usings probably become unused too, which I still need to check.

One thing to watch is the timing. The shared helper's step and bound may differ slightly from this file's 50 ms against a 5000 ms stopwatch. Since every caller asserts on the exact count right after waiting, a slightly different cadence makes no difference to the outcome. It only matters when a row arrives late. The assertions stay as they are, so a row that never arrives still fails the test, just as it does today. A duplicate row still fails the Equal(1, …) checks too.

No new behaviour needs a test of its own. The existing history, data-change, status-change and rename tests should pass unchanged against the shared wait. They still pin down that exactly one row is written by the background thread.